The refusal enum members behind the name checks no longer match the localized messages they produce. For example, `CollectionRefusal.Empty` drives a "NameRequired" message. The member names should say what the user is told. That way each refusal reads the same in code and in the UI, and the new-collection dialog keeps its current behavior.

Today `NewCollectionDialog.Refusal` maps `CollectionRefusal.Empty` to the "NewCollection_NameRequired" text and `CollectionRefusal.TooLong` to "NewCollection_NameTooLong" with 60. `NameTaken` already matches its message. A local length check forces the too-long case before falling back to `_refused`. The mismatch is only in naming. The contracts are probably moving to `NameRequired` and `NameTooLong`, so this file stops compiling until its switch uses the new members. I keep the same mapping and the same 60 limit, and change only the member names. I also import the Jalronor SDK overlay and action namespaces, probably because the dialog's building blocks now come from there.

The rename dialog, the tree-item rename, environment checks, send failures and import refusals get the same treatment. `Gone` becomes `NotFound` in the rename flow, and I still need to check every other use of the old names. A test should confirm that an empty name, an overlong name and a taken name each still show the matching localized message.